The paint menu panels refer to the same three command modifiers (relative change, absolute change, clear to default) by many different names. The black gamma panel uses one set, the black panel another, and the saturation, shutter/ECS and SD detail panels each use their own. Some names do not even say what they mean, such as `None` standing for a relative change. I want every panel to use one consistent name for each modifier. Then readers can see at a glance that each panel sends the same kind of request, and new panels have no choice of spelling to make.

Today the black gamma panel's handlers all follow the same pattern. `BlackGammaR_ChangeRel`, `_ChangeAbs` and `_Clear`, and the G, B and Master versions, each call the matching `SendBlackgamma*Com`. They pass `this.app.Cna.AllOn`, a `CommandModifier` and a value. The relative handler passes `CHANGE_REL`, the absolute one `CHANGE_ABS`, and the clear one `ABS_CLEAR` with `(short)CommonValue.ZERO` as the value. The logic is fine. The problem is vocabulary.

Each panel has grown its own spelling for the same three ideas. The black panel uses `BINDS_REL_CHANGE`, `BINDS_ABS_CHANGE` and `BINDS_CLEAR`. Saturation uses `Relative`, `Absolute` and `Clear`. SD detail uses `ChangeByRelativeValue`, `ChangeToAbsoluteValue` and `ChangeToDefault`. The shutter/ECS panel uses `Absolute`, `ClearValue` and, for its relative step, `None`. That last one is actively misleading: a reader sees "no modifier" where a relative change is meant. The underlying cause is probably that the enum has collected aliases, one per panel. Nothing forces anyone to pick the same one.

I want one short name per meaning, used everywhere: a relative-change name, an absolute-change name and a clear name. One option is to keep the old names as aliases and mark them obsolete. That would still leave the panels inconsistent until someone cleans them up, and the warnings would just be noise. Another option is to pick one of the existing spellings, but none of them is neutral or short. So the old aliases go away, and every panel, including this one, switches to the single set in one pass. The compiler then catches any use I miss.

The risky part is that this has to stay a pure rename. Before removing the aliases, I need to confirm in the enum definition that every old name I am folding together has the same underlying value as the name it becomes. This matters most for `None` in `ECS_ChangeRel`. If `None` does not equal the relative value, then switching it changes the byte that goes to the camera, and that needs a deliberate look rather than a silent fold. The same check applies to `ABS_CLEAR`, `ClearValue`, `Clear` and `ChangeToDefault` all becoming one clear value. Everything else in these calls stays as it is: `AllOn`, the values, the `CommonValue.ZERO` cast on clear, and the shutter select's `0x80`/`0x40`.

Besides this panel and the ones listed above, the enum itself has to change, along with any other panel or helper still using an old alias. Comments that name the old modifiers need updating too, such as the ECS clear comment about `ClearValue` and the SD detail summary about `ChangeToDefault`, so they don't point at names that no longer exist. The explanatory comments in the black gamma handlers describe behaviour rather than names, so they can stay.

A test should fix the wire behaviour, not the spelling. For each panel's relative, absolute and clear handlers, it should capture the modifier byte and value handed to the send routine and assert they match what was sent before the rename. The ECS relative path deserves its own case because of the `None` question. A clean build with no remaining references to the old names covers the rest.